The connection-test code in the settings window keeps a local named `snapshot`, and its comment suggests the test runs on a frozen copy. It is only another reference to the same live settings object. The code should say plainly that the request uses the settings object itself, so readers are not misled.

Right now the test button sets `testInFlight` and `testStatus`. It then assigns `var snapshot = this` and passes `snapshot` into `LLMClient.GenerateAsync` from inside `Task.Run`. Because the settings type is a reference type, `snapshot` is just an alias for `this`, not a copy. The name and the "in-window settings" comment hint at isolation that does not exist. Any field edit the user makes while the request is pending is still visible to the worker. I will pass `this` directly and reword the comment to say the request uses this settings object, which is why unsaved field edits are reflected.

This does not change behaviour, because the same object reference reaches `GenerateAsync` either way. Making a real clone would be a different change with its own questions, and I am not taking that on here. I am doing the same cleanup of unused or alias locals in the other files. A test would only need to confirm that the connection test still uses the current unsaved field values and still writes the "OK - reply: " status.